This file, which builds the supplier print data and walks the construction tree, still reaches the data layer through the manager accessor under its old Aldemex name. The rest of the server has moved to the Aspe naming: the namespace, the AspeTabulky table object, and, in other files, the accessor on modulAspeServer itself. Once the old accessor name is gone, this file will not compile. It should use the Aspe-named accessor so the server builds and the old brand disappears from this code. Report output and query behaviour must stay exactly as they are.

The code in this file is already partly renamed. It sits in the AspeServer.Jadro namespace and already calls AspeTabulky on the manager. The one leftover is the member it calls AspeTabulky on, modulAldemexSpravce. That member feeds the whole supplier print routine. The routine calls usp_SoucPKV through VratStoredParams and ProvedProceduruVracejiciData. It lists items below the variant with uf_Nasledniky with node type 15 and loads each r_polozky row. It takes the c_partneri schema from VytvorDefaultniVetu, and it builds placeholder partner rows for supplier code 0 and -1. The same member feeds the helper methods that climb r_strom from an item to its stage part (type 14), to the budget (type 12) and up to the object in r_etapy_var.

In other files the manager on modulAspeServer is now reached as modulAspeSpravce, where modulAldemexSpravce used to be. That is the cause. This file refers to the member without a class qualifier, so the reference probably resolves through inheritance or the enclosing class. I still need to check how it resolves. Either way, the old identifier will stop existing and every call here breaks at compile time.

I will replace each modulAldemexSpravce reference with modulAspeSpravce and leave everything else alone. The code suggests an easier route: keep a forwarding member under the old name so files like this keep building untouched. I don't want that. It leaves the Aldemex name in the public surface, the opposite of what the rename is for, and it adds a second path to the same manager that someone will later have to find and remove. A direct rename is mechanical and the compiler checks it.

There is no behavioural edge case, because only the receiver name changes. The SQL text, the stored procedure name, parameter indexing, table names such as "dodavatele", "polozky", "objekty" and "varianta", and the row-count checks all stay as they are. The existing assumptions stay as well. For example, the else branch for a positive supplier code still reads the first row of the c_partneri result without checking that it exists. Those are separate concerns from this rename and I won't change them here. I do have to be careful to hit every occurrence in the file. The references are spread across the main routine and the three tree-walking helpers, and some sit in multi-line string concatenations, so I should search rather than rely on reading.

Beyond this file, any other place that still uses modulAldemexSpravce or AldemexTabulky must move too. So must the interface and namespace references such as ZalveLio.Interface. Some of that is already under way in the import and offer-import code. I should search the whole solution for "Aldemex" and "ZalveLio" after the edit and decide for each hit whether it belongs to this rename.

The main check is that the solution builds with no remaining references to the old accessor. A text search of this file for "Aldemex" should return nothing. Beyond that, a regression check should show that the supplier print dataset for a known variant is unchanged. That means the same tables, the same supplier rows including the own-work and unspecified placeholders, and the same item, object, variant and contract data. It also means the stage-part, budget and object lookups return the same keys as before.